The test that a pager whose records fit on one page stays on page one runs for both Previous and Seek. The Seek case sets no seek target, so it is unclear what it checks. The test should assert only the Previous behaviour, clearly.

Today RecordsThatFitOnePageStayOnPageOne is a Theory fed by two InlineData cases, Previous and Seek. Each case builds a Pagination with PageSize 100 and TotalRecords 50, navigates to First, applies the operation, and expects CurrentPage 1 with zero logical records to skip. Previous after First has an obvious expected result. Seek is different: the test never says where to seek to, so that case probably rests on whatever default target Seek happens to use. It reads as a claim about Seek that nobody chose on purpose. The same tidying runs through the other test files, which drop engine comparisons and detection checks so that each test only asserts what it directly drives.

I will turn the Theory into a Fact that navigates First and then Previous, and leave the setup and the assertion as they are. I considered keeping the Theory and adding a seek target. I decided against it because that would mean deciding how Seek should behave, which is a separate question. The test still has to pin down that stepping back from the first page of a single-page set stays at (1, 0).